In the ListView binding's SetAccessibleParent, the local that holds this ListView's own native handle is named parent_handle. That name clashes with the real parent argument, and a comment is needed just to explain it. Readers can mistake which object is being reparented. The naming should say plainly that the handle is the instance's own.

Right now SetAccessibleParent stores this.Handle.DangerousGetHandle() in a local called parent_handle. It then casts parent and nextSibling to GObject.Object and gets their handles, falling back to IntPtr.Zero when an argument is null. All three go to Gtk.Internal.Accessible.SetAccessibleParent. The first argument is the object whose accessible parent is set, yet the name parent_handle points at the parent argument, which sits beside parentOwnedRef_Handle. A comment currently covers for this. Renaming the local to this_handle fixes the cause, and the comment can then go.

The renaming elsewhere moves in the same direction: the Announce and SetDecorationLayout wrappers now call their string handles messageOwnedHandle and layoutOwnedHandle, to match the Create call on the OwnedHandle types. Other generated wrappers probably still use parent_handle and need a look. Behaviour does not change. The same three handles go to the native call in the same order, and null arguments still become zero. A test that sets a parent and reads it back, including passing null, should still pass unchanged.